Several test classes each define their own private copies of the same helpers for pressing buttons, tilting a stick, spawning a prefab and finding the hero. The copies drift and clutter the tests. There should be one shared set that every play test can use.

Right now the base class Play gives tests Run, Wait, Get, Player and Logged. Everything else gets copied into each test class. RuleTests and PlayerTests each define Press, Stick and Hero. RuleTests and WorldTests each define Spawn. EnemyTests has its own Hero and writes out the Instantiate/Resources.Load call inline. MenuTests has an instance Press with a fixed two-frame hold. The bodies match, so I'll lift them into Play as protected static members and delete the copies. MenuTests' Press becomes the default-argument form with frames = 2, so its behaviour stays the same. EnemyTests can then call Spawn("Bug_prefab", ...).

I'll keep the names and signatures exactly as they are so call sites compile unchanged. A subclass that still declared its own static Press would hide the base one and only draw a warning. That's why every copy has to go, though RuleTests' Spawned, which is different, stays. Separately, Program.Run should catch any exception and print "error: " plus the message, rather than only the four listed types. That way a failing command shows up in output instead of tearing down the run. The existing tests passing unchanged is the check.